The OMR reader code carries needless noise: casts that change nothing, temporary variables used only once, and decorative emoji markers in comments. This makes the brightness and threshold logic harder to read and review. Tidy it up across the project so the code reads plainly, with exactly the same behaviour, thresholds and output strings as today.

In the threshold routine, each center's coordinates go through an (int) cast before `GetMeanBrightness` is called. `GetMeanBrightness` takes the ROI mean into a local `m` only to return `(int)m.Val0` on the next line. The comment above the differential-contrast explanation also opens with a wrench emoji. None of this adds meaning. I plan to drop the cast, return `(int)Cv2.Mean(roi).Val0` directly, and strip the emoji. The one risk is the cast removal. If `centers` holds integer points, the call is unchanged. If it holds float points, removing the cast would either fail to compile or pick a different overload, so I need to confirm the element type first. The `roi.Total() == 0` guard returning 255 and the empty-list fallback of 150 stay as they are.

The same cleanup applies elsewhere. The byte-to-int casts in pixel sampling are already implicit. The encrypted-result building can be inlined without changing the strings passed to `EncryptAES256`. The `sideOut`/`sideIn` aliases for `bgL`/`bgR` can go, along with emoji and editorializing in comments. A test should check that thresholds, brightness values and final encoded outputs match the current results on fixed sample sheets.